The harness that plays IPEmotion's part attaches the signal extensions by naming the first four array slots one by one. If the number of signals in the laid-out node tree changes, signals beyond the fourth are silently left out of initialisation and the hooks, or the harness fails with an index error. All signal extensions should be attached, however many signals there are.

Right now the harness builds `signalExtensions` in a loop over `signals.Length`, wrapping each signal in a `PLINSignalCanDb`. The extension array is then written as a fixed initializer that lists `signalExtensions[0]` through `signalExtensions[3]` by hand, followed by `configuration`. That hard-codes a count of four. With fewer signals the harness throws on an out-of-range index. With more, the extra `PLINSignalCanDb` instances never reach `InitAfterUserCreate` or the later hooks, and nothing reports that they were skipped.

A plain array initializer cannot splice in a variable-length array. So I'll turn `extensions` into a `List<IMalNodeExtension>`, seed it with the fixed extensions up to `messageExtension`, `AddRange` the signal extensions, and then `Add` the configuration last. The order stays the same as before: the node extensions, then the signals, then the configuration. That matters if a hook depends on earlier nodes already being initialised. The `foreach` works on a list without change, but the summary line needs `Count` in place of `Length`, and I'll need the `System.Collections.Generic` using. A check should confirm that the reported count equals the eight fixed extensions plus the number of signals plus one, and that every signal extension receives `InitAfterUserCreate` whether the tree has fewer or more than four signals.